The receive handler in this link component uses unclear local names: a generic `text` for the packet identity and an underscore-prefixed, Pascal-cased `_OriginalPackages` for the raw packages. Readers cannot easily tell what each variable holds. The names should describe their contents and follow normal local-variable style, matching the sibling link handler. Behavior must stay exactly the same.

`OnRecieveLink` splits `socketLink.DataBuffer` through `PackageTool.GetPacketsFromDatagram`, which also hands back the raw packages through an out parameter. When the result is non-empty, the handler reads the identity from the first entry with `ProtocolTool.GetPacketIdentity`. It then walks the entries in pairs, datagram then packet, and raises `TriggerRecievePacket` with that identity as `MN`. Last, it reports the raw packages with `TriggerOriginalPackagesCatch` when they are not null. The logic is fine. The problem is that `text` says nothing about its contents, and `_OriginalPackages` looks like a field even though it is a local.

I'll rename them to `identity` and `originalPackages` and nothing else. The other link handler gets the same names in the same pass, so both read alike. I'm not touching the pairwise `++i` loop, which reads past the end when the count is odd, or the `Recived` spelling, because this is a pure rename. Every use sits inside this one method, so no other code needs to change. Existing receive tests should pass unchanged, with `MN` and the original-packages callback still getting the same values.